The game state description currently reports only the runner's animation state and position, so whoever reads it can't tell which runner character or animator set is active, and can't tell whether the dog companion is present or jumping. Both matter for deciding what to do next, so the description should include them.

The description builder takes StickMan._instance and prints one runner line. That line holds the first name in runnerStates that the current base-layer state matches, plus the x position to two decimals. Nothing says which animator controller the runner uses, though a different controller probably means a different character with different moves. The dog on man.myDog is never mentioned at all. I'll put man.anim.runtimeAnimatorController.name at the start of the runner line. Keeping it on the same line is better than adding a new line, because readers already parse that line. It also shouldn't throw, since that line already calls GetCurrentAnimatorStateInfo on the same anim.

For the dog, I'll add a line only when myDog.gameObject.activeInHierarchy is true. An inactive dog then produces no output instead of a misleading entry. Inside that line I'll check whether the dog's own Animator is in the "dogJump" state on layer 0 and append ", jumping" if so. This assumes myDog always has an Animator, which is worth confirming. A test should check that the dog line is absent when the dog is inactive and present, with and without ", jumping", when it is active.